The hub's test classes each build the OSC traffic of a simulated headset by hand. They define their own hub port, write out the full ping arguments, assemble "/ControlRoom/<id>/<number>/127.0.0.1" strings, and filter received messages by those strings. The client-protocol tests in particular repeat this for every ping, command and expected answer. That makes the tests noisy and easy to get subtly wrong, and a protocol detail ends up changed in several places at once. I want the client tests to read as ping, send command, expect reply, with the wire details kept in one shared place and the same checks still made.

Today the client-protocol test class keeps its own `HubPort` of 8500 and a static `Ping` helper. That helper sends the protocol's full argument list: version, the client's IP and port, the target IP and port, force-connect false, the `VRQuest` device type and the name "Quest". The DAW-request test spells out the request address and the answer address as strings, sends with `client.Send(HubPort, request)` and waits on `client.With(answer)`. The other test classes (MIDI tools, HUI, the tools page) carry their own copies of the same ping line and their own port constant or a literal 8500. The MIDI one even uses a different id segment for commands. This is copy-and-paste drift waiting to happen.

I'm moving that knowledge onto the test `OscClient` itself. `Ping` will take an optional version and an optional address. The defaults are probably "3.0.0" and the normal ping address. `Command(PlayerCommands, params args)` builds the request path. `Got(HubMessageType, id)` returns the received messages for a hub message type. The id probably defaults to the 0 that the DAW answers use, and callers pass `HubConnectionMessageID.Ping` when the hub answers on id 1. The port becomes `OscClient.HubPort`. The alternative is a shared static helper class of the kind each test class already keeps. But the client is the thing every test already holds, and methods on it read naturally as `client.Ping()`. The full connect sequence (ping, wait for the device button, toggle Connect) moves to `hub.ConnectClient()` for the tests that only need a connected client.

In this file the `Ping` helper and `HubPort` constant go away. The `LanleVik.Utilities` import goes too, since it was probably only needed for `LanleVikDeviceType`. The version tests become `client.Ping("2.9.0")` and `client.Ping("3.1.0")`. The bad-address theory passes `address: address` by name so it keeps the default version. The reconnect-after-timeout test pings twice with defaults. These tests still click the device's Connect toggle themselves, because the UI is what they exercise, so they won't use `ConnectClient`.

One subtlety is the logger assertions. The test checks that the inbound console contains the request path and the outbound console contains the answer path. I'll keep those as literal strings built from `PlayerCommands.requestDawType` and `HubMessageType.DawSendProfile` rather than derive them from the helper. That way the test still pins the exact wire format independently of how `Command` and `Got` build addresses. If a helper ever drifts, the console check catches it.

The hub-ping assertion compares the hub's outgoing ping arguments against "127.0.0.1" and the hub port. It now refers to `OscClient.HubPort`, so there is one definition of the port. Edge cases to keep in mind: `Got` must filter exactly on the address with the trailing "/127.0.0.1". Then a message for another type or id can't satisfy `.First()` or `.Single()`. The MIDI test relies on `Single()` for `DawSendMidi`, so any duplicate matching would break it.

Elsewhere, the MIDI, HUI and tools-page tests switch to `ConnectClient`, `Command` and `Got`. The dropdown-picking and input-field-typing boilerplate moves to `Choose` and `EndEdit` extensions, and the MIDI out-byte readers become `hub.MidiOut(port)`. The MIDI tests previously sent commands with id 2. I still need to check that `Command`'s id works for them once connected. The tests should keep asserting the same payloads as before: the DAW profile args, the ping args and the console contents. That shows the refactor changed only how the tests are written, not what they check.